The NumberingType and SubPathType enums are referenced under several different spellings across the BD library. The same sub path kind appears as SyncSubPlayItem, Out_Of_Mux_Sync_PIP, OutOfMux_Sync_PiP or Out_of_mux_synchronous_file, depending on the file. Reading the code, nobody can tell which names mean the same thing, and the duplicates block any cleanup of the enums. Every caller, including the BDROM file update check and the playlist sub path scan, should use a single consistent set of names, with each file type and sub path behaving exactly as it does now.

In this file, the update check switches on BDROM_FILETYPE. For each kind it turns a number into a project ID with m_projectMng.ConvertUniqueIDToID, then asks GetUpdateFlag whether that object changed. For INDEX it first tries unique ID 65535 (FirstPlay). If that is not flagged, it tries 0 (TopMenu). PLAYLIST, CLIPINF/M2TS, FONT, BDJO and JAR each parse FileEntry.TitleName with int.Parse. The numbering kinds they pass are spelled INDEX, PLAYLIST, CLIP, FONT, BDJO and JAR. Further down, the sub play item loop skips one sub path type, and that type is spelled Out_of_mux_synchronous_file.

Those spellings don't match the rest of the library. Other files name the same SubPathType kinds as SyncSubPlayItem, AssyncSubPlayItem, Asynchronous, SynchronousTextST, PGTextSTPresentationSubpath, OutOfMux_Sync_PiP_MoreEs with a lower-case s, and more. The set the verifier already mostly uses is TextST, IGMenu, PrimaryAudioForBrowsableSlideShow, OutOfMux_Sync_PiP_MoreES, OutOfMux_ASync_PiP and InMux_Sync_PiP. I'm making that set the one name for each kind. For NumberingType I'm moving to the descriptive ID names: TitleBDID, PlayListBDID, ClipInfoBDID, FontFileNameID, BDJObjectBDID and JarBDID. These say what is being numbered instead of echoing the file type. I'm not adding aliases or a mapping layer. Leaving the old names alongside the new ones is exactly the ambiguity being removed. Every reference has to move in one pass so the duplicate members can then be dropped from the enum definitions.

The main risk is a silent change in behaviour. This is only safe if each old name resolves to the same underlying value as its replacement. For the INDEX case, the literal 65535/0 lookups must still land on the FirstPlay and TopMenu entries under TitleBDID. I still need to check every pair against the enum definitions before trusting the rename. The sub path exclusion needs the closest look. Its comment says "exclude text ST sub path", but both the old and new names describe an out-of-mux synchronous path, not TextST. I'm keeping the condition on the same value and not reinterpreting it here. The comment, or possibly the check itself, still needs a look afterwards. The same caution applies elsewhere. Comments such as "= 5" and "= 7" sit next to case labels that now carry the new names, and they should still agree with the real values.

Some names in the other files are left as they are for now: SyncPIDNESubPlayItemClip, IGSynchronousPictureInPicture and InMuxPg_txtst. Whether they duplicate one of the canonical members is something to settle before the enum is trimmed. Otherwise removing members will break the build in places this pass doesn't touch.

Beyond this file, the same substitution goes through the verifier, the clip stream validity tables, the sync sub play item handling and the ENST checks. It also reaches the enum declarations once nothing refers to the old names any more. The compiler is the main safety net: any missed reference fails to build once an alias is deleted. A case label that maps to a different value would still compile, though, so each pair still has to be checked against the enum itself.

A test should pin down the ID that ConvertUniqueIDToID returns for every BDROM_FILETYPE branch, including both the 65535 and the 0 lookup for INDEX. It should check that GetUpdateFlag is queried with the same object types as before. It should also check that the sub play item scan still skips the same sub path type, and that the clip stream validity rules accept and reject the same combinations of entry type and sub path type.